When several objects share an animation clip, each one's Awake adds another end-of-clip event to that shared clip. AniFinish then fires once per instance instead of once per play. Finish handling should run exactly once per play, however many objects use the clip.

In SuperAwake, the func lambda looks up the clip by name and returns false if it is missing. Otherwise it builds an AnimationEvent that calls funName at clip.length, passing the clip name as stringParameter, and unconditionally calls clip.AddEvent. The AnimationClip is a shared asset, so every FingerTip that runs Awake adds another identical event. The existing comment even says that running it twice doubles AniFinish. I'll make the add conditional: scan clip.events with Array.Exists for an event with the same functionName and a time equal to clip.length, and add ours only when none is found. I'm not removing and re-adding, or tracking clips in a static set, because checking the clip itself survives scene reloads and needs no extra state.

Matching on stringParameter too seems unnecessary, since the parameter is always the clip name. The exact float comparison holds because both sides come from the same clip.length. AnimationControlBase has the same pattern with SuperOnOncePlayFinish and needs the same guard. A test should put two objects on one shared clip, play once, and assert the finish callback fires exactly once. I should also update the comment.